Our tests control the simulated spectrometer by reaching into its in-memory singleton: they call Unplug/PlugIn on it and read its PeakPixels to know where the peaks should be. That ties every test to the simulator object living in the same place as the test code, and to the simulator's internal choice of peaks. We want the tests to treat the simulated device more like real hardware. They should disconnect and reconnect it through an outside signal, and judge spectra only by what the service returns. The tests should keep working however the simulator is loaded and however its spectrum is made.

Right now UnpluggedDeviceIsClosedAndOpensAgainWhenBack and QuickProbeNeedsTheDarkThatProbeDarkTakes call SimulatedSpectrometer.Instance.Unplug() and PlugIn(). ProbeFindsThePeaksAndStoresTheSpectrum loops over Instance.PeakPixels and checks that the brightest pixel within ten of each lies within three of it. This only works if the Instance the test sees is the same object the service talks to, and if the simulator keeps exposing its peak layout. Probably the simulator is moving toward being loaded or run apart from the test code. Then neither assumption holds, so the tests need another control channel and data-only checks.

For unplugging I'll use a marker file the simulator watches: SimulatedSpectrometer.UnplugFile. Writing it empty means unplugged, and deleting it means plugged back in. A file reaches the simulator wherever it runs, unlike a static call or a shared field. It has a risk, though. A leftover file would leave every later test looking at a dead device. So the delete must stay in finally. In the quick-probe test the marker lives only around a single GetConnectStatus call, and I should check that nothing between write and delete can throw. I add System.IO to the usings.

Without PeakPixels, the probe test checks things that don't depend on the peak layout. DarkSubtracted must equal Raw minus Dark pixel by pixel. Its maximum must fall within 5000 to 20000. RamanShift must equal _service.Device.RamanShift. The stored spectrum must still match on ProbeParameterId and DarkSubtracted. Since the focus is no longer on peaks, I'll rename the test ProbeSubtractsItsDarkAndStoresTheSpectrum.

The other test files change the same way. The form tests swap Unplug/PlugIn for the marker file and locate the peak as the index of ccddata's maximum, with the range checks on Max(). The calibration test finds its pixels from the data alone. It scans from pixel 10 up to ten short of the end and keeps points above a quarter of the maximum that are the highest within ten pixels either side. It takes the first four. Its using Spectrometer then goes away. That scan relies on the simulator still producing at least four clear, separated peaks in order, which is worth a look.